The server requests that Main sends go out as classes with meaningless names: C1.CDados, CDados5, CDados7 and CDados9. Someone reading a call site cannot tell which request is being made without opening the class and finding its "pedido" value. The request types should be named after what they do: connecting with Facebook, sending a score, fetching the ranking and getting share data. Call sites in Main and in the online tests should then read clearly. What gets sent to the server must not change.

Right now Main builds each server request from a nested class of C1. ConectarFacebook uses CDados with the Facebook id, e-mail and name. The share path uses CDados9 with "wordbubbles". The score send uses CDados5 with the id, points and current theme. The ranking load uses CDados7 with the id, 1 and "wordbubbles". Each class already sets a "pedido" string ("conectar", "compartilhar", "pontos", "ranking"), and according to its doc comment Server.serverI posts every public property as a form field. So the names carry no information, while the actual request is hidden inside each class.

I will name the outer class Pedidos and each nested class after its pedido value: Conectar, Compartilhar, Pontos, Ranking. That keeps the type names in line with the strings the server already expects. I will not invent English names or flatten the classes to the top level, because the nested form keeps every request grouped in one place. I am also leaving the generic parameters, property names and pedido strings alone. Server.serverI posts every public property as a form field, so renaming a property would rename a form field. Changing the class and constructor names touches none of the properties, so the form data should stay identical.

The other users need updating in the same change. OnlineTestes calls CDados and CDados5 in its Recorde helper and in JogadorForaDosCincoPrimeirosApareceNaSextaLinha. Anything else referencing C1 probably needs a project-wide search. The existing online tests are the right check: logging in, posting scores for tema1 and tema2, and seeing a player outside the top five on the sixth ranking line should all still pass. That shows the posted fields and pedido values reach the server unchanged.